The table palette's cell-style controls work on the wrong row. The row number the user types (starting at 1) is passed straight to the table as a row index, so the dropdown shows, and writing applies, the style of the next row down. Typing the last row number falls past the end of the table. Picking row N should read and set the cell style of row N itself.

_hangKieuO is the 1-based row the user enters. It is clamped to between 1 and Math.Max(1, bang.Rows), with "abc" falling back to 1. It is then handed unchanged to bang.GetRow. GetRow and SetRow take 0-based indices, and so does the row style storage underneath them. So row 1 reads index 1, which is the second row, and row Rows reads one past the end. Going by its summary, GetRow returns a null CellStyleName for an out-of-range row, so the dropdown quietly falls back to the first item. The fix is to subtract 1 wherever the user's number becomes a table index. That covers the initial dropdown value, the re-read after the row box changes, and the fallback list used when no run is selected. I am not changing the clamp to be 0-based. The user-facing number and its 1..Rows range should stay as they are.

The run branch needs no change, because BangGhepRuns.SoDongRun already yields 0-based rows. Mixing the two bases is what caused the bug. The Rows <= 0 guard still returns the first item without calling GetRow. Tests should pin three things: choosing row 1 shows and sets index 0's style, choosing row Rows hits the last row, and a run selection still updates every row in the run.